Every time an .io file is saved, and every time a model is uploaded, a thumbnail of the model is rendered to PNG. Each of these renders leaves a Texture2D alive in memory. Over a long editing session with frequent saves, these textures pile up and memory keeps growing. Rendering a thumbnail should leave the number of live textures unchanged while still returning the PNG bytes as it does now.

RenderTextureWorld's render-to-PNG path draws the model with its camera into the given render texture. It then restores RenderTexture.active, disables the camera, and returns result.EncodeToPNG(). The result texture holds the pixels read back from the render texture. Nothing destroys it after encoding. A Texture2D is a native engine object, and the garbage collector does not reclaim it just because the managed reference goes away, so each save or upload leaks one texture.

The fix is to encode into a local first, then call DestroyImmediate on result, then return the bytes. I prefer DestroyImmediate over Destroy. The texture is no longer needed once encoded, the method returns straight away, and destroying immediately means nothing waits on a later frame. I could instead cache one Texture2D and reuse it across calls. But the size follows the render texture, which is created at Screen.width by Screen.height and can change, so a reusable texture would need resizing logic for little gain. Callers already release their render texture themselves, so the method only needs to clean up the object it creates.

The test should build a RenderTextureWorld the way startup does: a camera child, the "_camera" field set, and injection from the container, with a frame run. It then counts Texture2D objects via Resources.FindObjectsOfTypeAll, renders a loaded model into a screen-sized render texture as a save would, and releases it. After another frame it asserts that the PNG is non-empty and that the texture count is unchanged.